Two things about towing need covering. When a tow crane's own model already contains a magnet object named "TowMagnet", the rope should lower that magnet to the rope tip, and no extra generated magnet should appear beside it. The hitch-mod requirement should also hold for the way players really get a truck: one placed from its item with the hitch mod already installed should be able to hitch, and one placed without it should refuse with the denied sound and tooltip. Finally, a tow test that holds H right after seating can misread a key released in an earlier session and should be made reliable.

The hitch-mod test today spawns a seated vehicleTowTruckHitchMod directly. After the first refusal it writes modVehicleTowHitch straight into truck.vehicle.itemValue.Modifications and presses again. That proves the check reads the vehicle's modifications. It does not prove that a truck placed from its item, with the mod on that item, carries the mod through. That placement path is what players use, so I want the test to go through it for both the refused and the accepted cases.

The placement helper in the vehicle patch tests already drives ItemActionSpawnVehicle from a held item. I'll make it internal, give it a mods parameter that fills the held item's Modifications, and write a local helper that starts a new game. That helper places vehicleTowTruckHitchModPlaceable with the given mods, seats the player with StartAttachToEntity, and puts a trailer 6 m behind. The vehicle lands along the player's look ray, so I pitch the player's view down 30 degrees, probably so the ray meets the ground near them. The trailer is offset from truck.position rather than placed at a fixed spot. Each phase gets a fresh game, so the second press runs against a truck built with the mod from the start.

For the crane, I register a vehicleTowCrane model that has a child named TowMagnet, spawn it seated, press, and step 100 frames. The test then checks two things. The magnet's world position must equal TowRopeRenderer.TipPosition, so the rope really drives the model's own magnet. There must also be no TowMagnet_Generated object, which would mean a fallback magnet was created anyway. A model without a magnet probably still gets the generated one, and this test should not change that.

The test that holds H right after SpawnSeated can inherit input state from the previous session, which may have ended with H just released. Stepping the engine once while seated with the key up clears that state, so the following hold is seen as a fresh press. I'll add that one step and leave the rest of that test as it is.